The OCBC payment form hard-codes protocol values as bare literals. It writes the approved response code as "00" and gets the fallback code RC07 by parsing a string. It also carries a redundant byte cast. These magic values drift from the shared definitions the rest of the POS code uses and make the flow harder to read. Tidy them up without changing behaviour.

The manual-entry path builds a sale response with ResponseCode set to the literal "00". The other payment code already reads protocol strings through StringValueAttribute.GetStringValue on enum members; the NETS ACK/NAK sends are getting the same treatment. So I will take the approved code from TransactionType.Approved instead. That assumes the string value attribute on Approved is exactly "00", which I still need to check, because downstream code probably compares ResponseCode against that value. The fallback OCBCReponseCode is currently produced by Enum.Parse on "RC07". Referencing OCBCReponseCode.RC07 directly gives the same value and is checked at compile time.

I keep the try/parse of "RC" plus the terminal's code, because unknown codes still need to fall back to RC07. In the hex-to-byte helper, Convert.ToByte already returns a byte, so the cast goes. None of this should change behaviour. A test should confirm that a manual approval still stores "00" and that an unrecognised terminal code still maps to RC07.